Several terminal tests register a device by posting the same form to Android.asmx/AddDevice and asserting "Device Add Successfully". The field names and the check are copied into each test. Registering a terminal should be a single shared fixture step, so the tests stay short and the form can't drift between copies.

Right now TerminalsPro2kTests and TerminalsWebSocketTests each build their own dictionary for AddDevice. The keys are loginname, username, Deviceno, srno, ip, machinetype and branch, and every copy asserts the success text. In every copy the ip field gets the same value as srno. SiteFixture already holds shared steps like Organisation and SignIn, so I'll put the device step there as well. The method takes the login name, user, device number, serial, machine type and branch, sends the serial as the ip too, and keeps the Assert.Contains on "Device Add Successfully" inside it.

The caller has to pass loginName and user. One test signs up its own company and uses "admin", while the others use site.Company and SiteFixture.AdminUser. The device number stays separate from the serial because the web socket tests use "5" and "7". In the T52 test the `app` client was used for AddDevice and for the later DownloadLogfromT52 call. Its later DownloadLogfromT52 call can use a fresh site.Client(), which is probably fine, but the T52 test should still confirm the log download returns the enroll number.